When a customer pays on account, the printed invoice leaves out the payment line. Payments recorded with type "Account" should print the same "Í Reikning" line that "Billing" payments already get. Without it, the slip does not show how the invoice was settled.

The printing code switches on the payment type string in four places. Each one builds the payment-summary table, table3, either by adding a DataTable row or by calling AddLine. Only "Billing" maps to the "Í Reikning:" label. The payment choice probably records on-account payments as "Account", so those transactions match no case. They likely fall through with no line printed at all. The printed amounts then don't account for the money.

The smallest fix is to add "Account" as a fall-through label beside "Billing" in every one of the four switches, so both share the same output. I could normalise the type before the switch, but that would touch the data flow and any other code reading PaymentType. I must not miss any of the four switches, or some print path stays broken. A test should print an invoice with an "Account" transaction and assert that "Í Reikning" appears on the slip.